The generated AssetManagement AgencyDefined classes carry stale using directives. Some point at namespaces that are being folded into Welririx.Core, such as Welririx.Core.ComponentCode, and others at namespaces nothing uses. They should compile against the consolidated core with only the imports they actually need.

This file imports Welririx.Core.Messaging, Welririx.Core.Security, Welririx.Core.Utilities, Welririx.Core.ComponentCode and System.Runtime.Remoting.Activation. Nothing in the class body appears to need them. The ComponentCode types are being referenced directly from Welririx.Core now; sibling classes switch from Welririx.Core.ComponentCode.ComponentCode to Welririx.Core.ComponentCode. That means a using for Welririx.Core.ComponentCode would probably break the build once that namespace goes away, or at least leave a dangling reference. System.Runtime.Remoting.Activation is a legacy remoting import that likely isn't used here either. I'd rather prune the import block than add aliases or shims, because the types already resolve through Welririx.Core, Business, Data and Attributes.

I leave the remaining imports alone, since the file may still use them. The same cleanup has to happen across the other AgencyDefined files, including the Evsania.Core and SqlClient imports. It is worth checking that no unqualified name in this file quietly relied on one of the removed namespaces. The test is simply that the whole project builds cleanly with no missing-type errors and no behaviour change.